When the tag is lost or removed while a configuration is being written, the write currently looks like it succeeded. The failure has to reach the user as an error: a red traffic light and the "read failed, write canceled" message. Otherwise the device can be left half-written with no warning. Repeated operations also should not stack timeout handlers.

WriteBlock catches every exception from both reader paths. On TWN4 it reconnects the reader and then carries on, so the caller never learns that the block was not written. That is why a tag removed mid-write goes unnoticed. The fix is a bare rethrow after the reconnect, and the doc comment needs to say that exceptions now reach the caller. I keep the reconnect in front of the throw so the reader is usable again for the next attempt. Catching higher up instead would need an error channel that WriteBlock doesn't have.

Separately, the read routine adds the timeout handler to timer.Elapsed on every call, so handlers pile up. I'll remove the handler just before adding it. Removing a handler that isn't subscribed does nothing. Callers of WriteBlock probably already turn exceptions into NfcException messages, but that still needs a look. A test should delete the tag file partway through writing and assert a red light and the ReadFailedWriteCanceled message.